Clearing a 24-bit rendering surface with a colour produces the wrong colour: red and blue come out swapped. For example, clearing to red yields blue. Clear should fill every pixel with the requested colour, using the same byte order the surface uses for its pixels.

Clear splits the int colour into r (bits 16–23), g (bits 8–15) and b (bits 0–7). It then writes r into byte 0 of each 3-byte pixel, g into byte 1 and b into byte 2. This surface's pixels are probably stored blue-first, as is common for 24-bit buffers. If so, writing red into byte 0 is what swaps the channels on screen. The comment above the loop describes the current wrong mapping and needs rewording too.

The fix is to write b to byte 0 and r to byte 2, keeping g in the middle and still dropping the top byte. I'd still check that the surface's other pixel writers use the same blue-first order so Clear agrees with them. A test should clear to a colour whose red and blue differ, such as 0x112233. It should then assert that every pixel reads 0x33, 0x22, 0x11, and that the top byte of the colour has no effect.